When the playlist is filtered by the search box, removing or cropping the selected tracks acts on the wrong tracks. It uses the row numbers of the filtered view as positions in the full playlist. Delete and crop should act on exactly the tracks the user sees selected, and the filtered view should update afterwards.

With the filter on, playListView shows tempStorage, so SelectedIndices are positions in that filtered list. The remove handler passes them straight to SC.RemoveItems or SC.DisappearItemsFromDBLists, and crop passes them to SC.CropItems. Those methods treat the numbers as positions in the current playlist, so they hit whatever tracks happen to sit at those rows in the full list. After a remove, VirtualListSize also comes from SC.GetPlayListIndexCount, which ignores the filter. I plan to map each selected row back through tempStorage to its index in SC.LVCollection, then sort the result ascending. The sort matters because RemoveItems walks the list backwards. For this to work, the storage methods have to accept an IList instead of a SelectedIndexCollection and cast each element to int. After the edit, I re-run the filter by calling searchRequestTB_TextChanged so tempStorage is rebuilt, and I take the row count from the form's own filter-aware GetPlayListIndexCount.

The test should pin down both paths. With three tracks loaded and the filter "ann", removing row 1 should leave only "Alpha" visible, and clearing the filter should show "Alpha" and "Beta". Then with the filter "a", cropping to row 1 and clearing the filter should leave only "Beta".